The dynamic-results catchbasin/inlet calculations no longer line up with the output reader's result identifiers. The reader now names node inflow, the inlet rating-curve columns (the flow axis plus gutter depth and spread and ditch top width and depth), pump flow and link end positions differently. The calculation code still uses the old names, so it cannot build against the current reader. Update the inlet efficiency, bypass and rating-curve lookup code, and its sibling calculations, to the reader's current names. Results such as captured-flow ratios and interpolated gutter depth or spread must keep coming out as before.

This class computes catchbasin inlet results from the engine output. For efficiency-style values it reads two series through `FLDResultDataConnection.OutputReader(scenarioID).NodeResults`: total inflow to the node over time and `CapturedFlow`. For the rating-curve results it loads the catalog inlet rating curve for the node. The flow axis comes from `GetCatalogInletRatingCurveDataOfNode` and a second axis is picked by `fieldTypeName`: gutter depth, gutter spread, ditch top width or ditch depth. The current inflow is then interpolated against those two arrays. The private helpers `GetInletInflowAtTime` and `GetInletInflowsOverTime` feed the inflow in, both through `NodeResultFields.TotalInflow`.

The problem is naming. The reader's enums have been renamed. The node inflow field is now `TotalFlowToNode`. The rating-curve data types are plural and describe what the column holds: `Inflows`, `GutterDepths`, `GutterSpreads`, `DitchTopWidths`, `DitchDepths`. The old `TotalInflow`, `Discharge`, `GutterDepth` and so on no longer resolve. The same thing shows up elsewhere in the domain code. `PumpResultFields.PumpDischarge` becomes `Flow`. `SectionPositions.Last` and `End` become `EndSection`. `SectionResultFields.SectionResults_Discharge` becomes `Flow`. The inflow field that other node code reads as `Inflow` or `InflowNodeResults_TotalInflowResult` also becomes `TotalFlowToNode`. So I'm doing one sweep over the affected files, not a fix to this class alone.

The mapping I'm choosing is simple. Each call that meant "flow arriving at the node" uses `TotalFlowToNode`. The array this class calls `dischargeArray` is the flow column of the rating curve, so it maps to `Inflows`, and the sibling class maps its `Flow` column the same way. Each singular geometry type maps to its plural counterpart. I could add a small compatibility layer that keeps the old names as aliases. That would shrink the edit, but the code would then describe the reader with words the reader no longer uses, and the next rename would have two places to drift. Renaming at the call sites keeps the mapping visible and easy to check. I'm leaving the local variable `dischargeArray` alone so this stays a rename of external identifiers only.

Behaviour should not change. The null or empty guards on the flow array still return `double.NaN` or `NaNDoubleArray(scenarioID)`, and the switch arms on `fieldTypeName` are untouched. What needs care is making sure each new name really is the same quantity as the old one. If `TotalFlowToNode` included more than the old total-inflow field did, for example some surface contribution, the captured-flow ratios would shift without any error. That's worth confirming against the reader's documentation. An unmatched field name still falls through to whatever `resultType` was set to before the switch. I'm not changing that logic here.

Two parts of the sweep need a second look. In the sibling class, the gutter inflow sum now reads `GutterResultFields.Depth` where it used to read `GutterResultFields.D`, inside a flow accumulator. I should check what `D` denoted and whether depth is really the intended quantity there. The pump-flow loop and the link end-position reads should also be checked to confirm that `EndSection` is the same section `Last` and `End` selected.

For tests, I want a fixture node with a known rating curve, pinning several things. Inlet inflow at a timestep and over time equals the `TotalFlowToNode` series. Interpolated gutter depth, gutter spread, ditch top width and ditch depth match values calculated by hand from the `Inflows` axis. An empty or missing rating curve still yields NaN. The captured-over-total ratios computed from `CapturedFlow` and `TotalFlowToNode` should also be regression-checked against previously accepted outputs.